When the interface language is set to mainland (LangID 1), the first menu item's name is supposed to show the simplified resource text "MainWindow_Item1" converted to traditional characters. It doesn't. The text goes through a gb2312 to big5 byte round-trip, which only re-encodes bytes. It never maps simplified glyphs to traditional ones, and any character without a big5 equivalent turns into a replacement character. The menu item should show a proper traditional-character rendering of the same text.

Right now the code builds the name for item1 under LangID 1 in three steps. It gets the gb2312 bytes of the resource string. Encoding.Convert turns those bytes into big5, which re-encodes the same Unicode characters. Then big5.GetString decodes them back. Encoding.Convert converts between encodings, not between character sets. So every simplified character that has a big5 code point comes back unchanged, and every one that lacks a big5 code point becomes the replacement character. The result is never traditional text. At best it is the original string; at worst it is corrupted. Swapping in different encodings wouldn't help, because no encoding pair does a simplified-to-traditional mapping.

Windows already does this mapping in LCMapString, using the LCMAP_TRADITIONAL_CHINESE flag (0x04000000). I'll P/Invoke LCMapStringW from kernel32 with CharSet.Unicode, pass locale 0x0804 (zh-CN), and wrap the call in a small private static helper so the menu code stays one line. I'll size the output buffer to source.Length. That assumes the mapping is one character to one character, which I believe holds for this flag, but I'm inferring that. If the call returns 0, either because the buffer is too small or because of some other failure, I'll return the source unchanged rather than throw. That way the menu still shows readable simplified text. Null or empty input comes back immediately. The big5 and gb2312 locals are no longer needed, and the helper needs System.Runtime.InteropServices.

The other language branches for this item stay as they are. A test should run under LangID 1 and check that a known simplified string with simplified-only characters comes back in traditional form, with no '?' characters. Another case should check that empty input passes through untouched.